Tests that steer with touch, or press the VR switch by touch, set fake touches directly on the input shim. This sits apart from the scripted "axis" and "wait" steps, so the sequences are harder to read and to replay. Touch should be scriptable in the same step language, with explicit screen coordinates.

Today the race test drives keyboard steering through run.Do with "axis Horizontal 1" and "wait 1". Touch steering, though, calls Input.SetTouches with a Touch whose position is Screen.width * 0.25f, then a separate wait, then an empty SetTouches to release. The cleanup in finally mixes Input.SetAxis with Input.SetTouches. The flow test does the same with a default Touch to hit the VR switch. I want a "touch x y" step, and a bare "touch" that releases, so each test reads as one script. This probably needs a parser change in GameRun's step handling, which I still need to check.

The coordinates become literal pixels: 480 540 for the left half and 960 540 for the centre. That assumes a 1920x1080 test screen, which I must confirm. If the screen differs, 480 may no longer be a quarter of the width, and the expected -9.375 degree half-steer would then fail. The finally block should reset both axis and touch through run.Do. The tests should keep pinning that a left-half touch steers left by half of the 18.75 degrees the axis gives, and that a 2.5 second centre touch enables VR mode.